A fresh guest's first lobby builds no ranking list. The player's own row only appears after they leave and re-enter, or after they tap a rank tab. The first lobby visit should already show the list from the server's Home answer, without any extra navigation.

CheckSyncedAndSend only ever sends User.Sync today. It skips the send and calls alreadySyncedCallback when lastSyncInfo says Sync already went out in this scene visit and nothing changed: no tutorial status change, no positive gameCompleteCountDelta, no new panda selected. The Home request, which also carries the rankings, is therefore not what the lobby's first sync sends. That is probably why the list only gets built on a later visit. My fix is to check, before the Sync logic, whether lastSyncInfo is present and isSyncedHomeInThis is still false. If so, I set the flag and send Request.User.Home with the same callback, so callers handle the answer the same way. I set the flag before sending so a second call made while the first is still pending doesn't fire another Home. I can't see whether the flag is reset on a new run or on failure, so that still needs a look. When lastSyncInfo is null, the existing path runs.

The callback now gets either a Home or a Sync answer, so I need to check that callers parse both. The lobby tests should drop the tab-tap workaround. They also need to clear the remembered social lists with LCSocialPlatform.AllSocialInfoClear, and they should assert that the fresh guest's list holds exactly their own row on the first visit.